When the scene loader wires a component's public fields, any non-array field that already holds a reference is left alone. Components can therefore keep stale references instead of pointing at the loaded scene's objects. Every wired field should be rewired on each load.

The wiring loop walks each public instance field and works out the element type, using the element type for arrays. It skips the field when that type is not in `Wired`. It also skips it when the field is not an array and `GetValue` returns non-null. Arrays are always refilled, but a single-reference field set earlier, by a previous load or in the serialized data, keeps its old target. That target is probably an object from another scene or a prefab rather than the fresh instance. I am dropping the null check so the only filter is membership in `Wired`. This makes single fields behave like arrays. The trade-off is that a value someone sets on purpose on a wired type now gets overwritten. That matches what the loader is for, but callers relying on it are worth a look.

While I am in this code, `Point(string)` calls `Find(name)` twice and subtracts x and y separately. I am computing one `Vector3` offset from a single lookup and passing its x and y on. The result is the same, with one lookup instead of two. A test should preload a wired field with a foreign object and check that it ends up pointing at the scene instance. It should also check that `Point` sets `Input.mousePosition` to the object's offset from the camera.